The example program never shows what happens when the host unloads the plug-in. Today the world is only disposed silently when the program exits. The example should unload explicitly after the "after" printout, announce it, and then report whether any hooks are still installed, so readers can see that unloading cleans up.

Right now the example declares the world with a using declaration. Disposal therefore happens implicitly at the end of the top-level statements, after the last Print, and nothing reports it. The point of the example is to walk through the plug-in's lifecycle: load, frame, player clicks Reverse, logic frames until HasPendingReversal clears or ten frames have run, then the "after" print. The unload step is the one piece a reader can't observe, and that is exactly where hook cleanup should be visible.

I'll turn the using declaration into a plain local and call world.Dispose() explicitly after Print("after", world), logging "[host] unloads the plug-in" first. After that I'll print SorterReverser.Plugin.LiveHooksInstalled. That member already has to exist on Plugin, and I should confirm it reports the current hook state after Dispose. Keeping the using alongside an explicit Dispose would dispose twice, which is why I'm dropping it. If an exception is thrown before the explicit Dispose, the world won't be disposed. That's acceptable for a demo. A test should pin down that the hooks report shows none installed once the world is disposed.